Setting AllowMultiSelect or PickerCacheMode on the profile selection control has no effect on searching. The values go to a picker that is created in code and never shown, not to the picker in the XAML that actually runs the searches. Both settings should reach the visible picker. Clicking OK or Cancel should also close the control reliably, whether or not anyone is listening for close.

Today the AllowMultiSelect and PickerCacheMode getters and setters forward to _basePicker, a DynamicPicker created in code and never displayed. The XAML-declared picker, named picker, is the one that runs searches, so callers set values that nothing uses. The field's own comment admits this. I'll point both properties at picker and correct the comment. I'll leave _basePicker in place for now, because other code in the file may still touch it and that needs a look. A test should set each property and read it back from the XAML picker, and check that multi-select actually changes search behaviour.

The cancel and OK handlers raise the Close event directly with Close(this, new EventArgs()). That probably throws when no handler is subscribed. I'll route both through OnClose() and check that it raises Close the way the other On* helpers do. cmdOk_Click must still call OnProfileSelected before closing, so handlers can read the selection while the control is open. Tests should cover clicking with no Close subscriber, and the order of the two events on OK.